The custom data plugin's documentation and comments have several spelling mistakes: "attribut", "attribte", "attribtues", and "event send" where "event sender" is meant. The collection-changed handler also has redundant casts when it walks the old and new items. I want these tidied so the code reads cleanly and the doc comments are correct. Behaviour should not change.

The spelling fixes are small and limited to comments. The summary for the `values` collection says "attribut-value pairs". The summary above the method that splits an attribute into root and count says "attribte". The comment before the loop that nulls out `remainingAttributes` on `this.Node` says "attribtues". In another file, the sender parameter of `ContainerClosed` is described as "The event send." I correct each one to the obvious intended word. Nothing compiled depends on comment text, although generated XML documentation will change.

The collection-changed handler loops over `e.OldItems` and `e.NewItems` and adds or removes `AttributeValuePairPropertyChanged` on each item. It currently calls `Cast<AttributeValuePairViewModel>()` first, even though the loop variable is already typed. A `foreach` with an explicit element type over a non-generic `IList` already casts each element. I drop the LINQ call. The result is a cast per item either way, so a wrong-typed item still throws `InvalidCastException`, as it would with `Cast`.

The null checks on both lists stay as they are. If `Cast` was the only LINQ use in the file, the `System.Linq` using may become unused, which needs a look. A test could add and remove items from `values` and confirm the handler is attached and detached as before.